ScheduleScoresMatchTeamGrid doesn't build, because its code refers to named child views that nothing declares. The headshots, country flags, player and partner name labels, headshot columns and the grid's self-reference all need to exist so the match row can be laid out and populated again.

Right now the private objects region of ScheduleScoresMatchTeamGrid is empty, yet the rest of the partial class probably uses names like Player1Headshotimg, Team2PartnerLabelName, playerheadshotCol and ScheduleScoresMatchTeamGridName. A layout built in code has no XAML-generated fields, so those names resolve to nothing. The fix I want is to declare them as plain private fields with exactly the names and types the code uses: a self-reference, two ColumnDefinitions, four PlayerHeadshotControls, four FFImageLoading CachedImages for the country flags, and four Labels for the player and partner names. The comment should point to the InitializeComponent code that builds them. TournamentScoresMatchTeamGrid has the same gap and gets the matching treatment, plus its own seed labels and sub-grids.

I'm choosing fields over local variables because the property-changed handlers reach these views outside construction. The names keep their odd spellings, like "opponetHeadshotCol", so every existing reference still binds. Whether InitializeComponent assigns every one of these fields still needs a look, because a missed one would be null at runtime. A test should construct the grid, set the singles/doubles and player properties, and check that each field is non-null and updates.